Timekeeping computations come out wrong in three ways. First, a day with only an absence gets counted twice: one hour of absence ends up as two when absences and total leaves are added together. Second, when absence hours are subtracted from the opposite half-day's undertime, the undertime can go negative. Third, the custom rounding rule configured for lates is never applied to lates. It is applied to the undertime columns a second time. The fix should count each absence once, keep undertime at zero or above, and round lates by the late rule. Payroll depends on all three.

In the absence handling, `absences` is read from the Absences column, and `totLeaves` is built from Absences plus LeaveWithPay plus LeaveWithoutPay. Later logic treats the two as separate quantities. The comment there even admits that a pure absence of 1 gives absences + totLeaves = 2, so the absence is double counted. The cleanest fix is for `totLeaves` to hold only the two leave columns. The `absences > 0 || totLeaves > 0` guard still fires for a pure absence, because `absences` alone is positive. I'll update the comment to say the sum is now 1. Other code that reads `totLeaves` probably assumed it included absences, so I still need to check each use below.

In the AM/PM branches, when `res > 0` the code sets UndertimePM to `aPM - res`, or UndertimeAM to `aAM - res`. Whenever `res` is larger than the half-day amount, that value goes negative. A negative undertime would later cut deductions or flow into offsets. Clamping at zero with `Math.Max(0, ...)` is the minimal fix. I'm not carrying the excess over to the other half, because the code already zeroes that half's undertime and leave-undertime columns.

In the rounding step, the second `RoundOffManHour` call passes the "Late" rule but lists UndertimeAM and UndertimePM as the target columns. So undertime is rounded twice and lates are never rounded. Pointing that call at LatesAM and LatesPM fixes it. Those names are probably right, but I should confirm they exist in the grid. The call has to stay before `OffsetLatesAndUndertimeRoot`, since offsets are meant to use rounded values.

Tests should cover these cases:
- A pure absence of 1 gives a combined count of 1.
- An absence `res` larger than `aPM` leaves UndertimePM at 0, and the same holds for AM.
- Lates follow the late rounding rule, and undertime is rounded only once.